The method that uploads or deletes a photo is still called btn_send_Click. It is not an event handler. Two dialog confirmations call it with an option number. The name misleads readers about what it does and where it is wired. It should have a name that says it sends the photo. Behaviour must not change.

Here the async void method takes an int _send_option. It is called from two dialog "yes" buttons: option 1 uploads the picture currently in the view, and option 2 asks the server to remove it. The name btn_send_Click makes it look like the Click handler of btn_send. It is really a shared action invoked from confirmation dialogs, so readers may look for a button wiring that does not exist. A sibling screen has the same method, private there, and a comment that points to it by the old name. I'll rename it to Send_Photo everywhere so the two screens stay consistent, and update the comment to "see Send_Photo" so it still resolves.

This is a rename only. The signature, the option numbers and the try/catch body stay the same, so nothing observable should change. I need to find every caller in both files, including any direct wiring of btn_send.Click that might reference the old name, and update it. Otherwise the build breaks. While tidying, the misnamed _image_string local in the header-title code elsewhere reads better as _header_title. A test only needs to confirm that options 1 and 2 still upload or delete as before.